When a user account is created with a list of group names and one name does not match an existing group, the account is still created and left in only some of the groups. An unknown group name should instead cause the call to fail and leave no account behind.

Right now the method sets properties on the UserPrincipal (including PasswordNeverExpires and UserCannotChangePassword) and calls up.Save(). Only after that does it loop over the group names. For an unknown name, GroupPrincipal.FindByIdentity returns null, and the Members access then throws. The account is already saved by then, and any groups handled before the bad name already hold the user. The caller gets an exception but is left with a half-provisioned account. The existing comment says exactly this.

I'll resolve every group name against ctx before calling Save. The first name that comes back null raises an ArgumentException naming the group, with "groups" as the parameter name. I prefer this to catching the failure after saving and deleting the user, because that rollback could itself fail, and the user would also have to be taken back out of the groups already changed.

A null groups list still skips both the check and the loop. The loop after Save can then rely on each lookup returning a group, so I'll rewrite its comment. A test should check that a list containing one unknown name throws ArgumentException and that no account exists afterward.